The radar prop doesn't fit into the bag system. Setting a count for radar or for the special radar (raderSP) is silently ignored, adding raderSP to the bag does nothing, and raderSP never shows up on the bag's "other" page beside the bomb, step-count, change-position and torch specials. A player who earns or buys a radar item can't see it or keep it in the bag. Radar should be stored with the ordinary props and raderSP with the specials. The "other" page should list, show and remove raderSP exactly as it does the other four special items.

Today `setBagData` sorts a prop id into one of the `PlayerPrefs_Name` groups with chains of equality checks. The ordinary group checks bomb, stepNum, changePosition and torch. The special group checks bombSP, stepNumSP, changePositionSP and torchSP. The doc comment on `setBagData` says it outright: ids outside the listed groups, such as radar and raderSP, change nothing. The add path further down, which reads the current count with `getBagData` and writes back the sum, has the same special-group chain without raderSP. So neither function stores a radar count.

The bag page has the same gap. The `other` array of PropIDs drives the "other" tab, and `objother` holds one GameObject per entry, sized 4. Three loops walk it with a hard-coded bound of 4. The first runs once behind the `isLoadOther` PlayerPrefs flag, the second runs every time the tab opens, and the third is in `destroySingleBagSP`. Even if a raderSP count were saved, the tab would never look it up.

My plan is to put raderSP at the front of `other` and raise the `objother` size and all three loop bounds to 5. I'll add radar to the ordinary group and raderSP to the special group in `setBagData`, and raderSP to the special group in the add path. I also considered changing the loops to use `other.Length` so the next new item can't fall out of step. The rest of the class uses literal counts everywhere, though, including `objprop` at 4. Mixing the two styles inside one method would be harder to read than one consistent set of literals. So I'll keep the literals and change them all together. The doc comment loses its radar example, because after this change that example is wrong.

Putting raderSP first shifts every other special item down one slot on the "other" page. If slot positions are computed from the index and `singleObjFirstPosition`, bomb, step-count, change-position and torch will move. That's acceptable, but I want to check it visually. The `isLoadOther` flag is a real risk: on a save where it is already 1, the once-only loop won't run again. Whatever that loop prepares for raderSP may therefore be missing for existing players. I need to read what that loop does before deciding whether the flag needs resetting. I also need to confirm that `getBagData` maps radar and raderSP to the same PlayerPrefs keys `setBagData` now writes, or reads will return 0. And the non-special branch of the add path should be checked for radar; it is not part of this change.

Elsewhere, the raderSP display object probably needs a sprite or prefab entry wherever the other special items get theirs. Any code that indexes `other` or `objother` by fixed position will now land on a different item. The other changes in this round mostly wire scene components and menu cameras, so they don't touch these arrays.

A test should pin down that `setBagData(radar, n)` and `setBagData(raderSP, n)` store values that `getBagData` returns. It should check that the add path increments raderSP from its current value, and that the four existing special ids still round-trip unchanged. On the page side, a nonzero raderSP count should give it a slot on the "other" tab, and `destroySingleBagSP(raderSP)` should find and remove that slot. A zero count should show nothing, the same as the other specials.